When a playlist cannot start, for example because all its tracks are missing, the pooled audio object that tried to play it goes back to the pool but still carries that playlist. The next ordinary play served by that object is then mistaken for the dead playlist. That play should work normally and be reported as playing.

Today, when the playlist start path in AudioObj sets up the track index and returns whatever _PlayPlaylistTrack returns, a false result leaves _playlist still assigned. The object is released to the pool, but when the pool hands it out for the next play, that leftover reference probably makes it act as the old playlist. Checks such as AudioLogic.IsPlaying on the new clip name then go wrong. The fix is to clear _playlist at the point where starting fails, so the failure is undone where it happens. The other choice would be to reset playlist state in the pool on every reuse. That is broader, and other state may need the same reset, which I still need to check.

The existing test ends by checking that IsPlaying("empty") returns 0. That passes even with the stale reference. I'll replace that assertion so that, after the empty playlist fails, a plain Play("a") returns an id that IsPlaying("a") agrees with. The test then covers the reused object rather than the failed playlist.